A screenshot that is still being written is reported by the queue query only on the first call after its job picks it up. Later callers lose track of the file even though it is not on disk yet. It should keep being listed until its job finishes.

Today `screenshotsInQueueAndBeingProcessedByJobs` builds its result, under the lock, from the queued paths followed by `pathsBeingProcessedByJobs`, and then clears that in-progress list before returning. So the query has a side effect. The first caller sees a path that a job has taken, and every later caller gets nothing for it while the file is still being written. Anything that polls this list, for example to avoid reading a half-written file, is misled from the second call on. The fix is to stop clearing the list in the query. Ownership of each entry stays with the job, which probably adds the path before writing and removes it in its finally block. I still need to confirm that every job does remove its path there, or the list will grow without bound.

The test should simulate a job by adding a unique path to `pathsBeingProcessedByJobs` under its lock. It should then assert that the path appears on two consecutive queries, and remove the path in a finally block so the shared singleton stays clean for other tests.